In an IMG image with more than one band, reading a band of a tile again after another band of the same tile has been read can return the other band's pixels. This happens, for example, when grid lines are read and then a value is located at a point. The wrong values are returned silently, so any band read from a multi-band image can be wrong. Each band of a tile should always decode to its own pixels, whatever order bands and tiles are requested in. A regression test should cover reading band 0, then band 1, then band 0 again.

TGIS_LayerIMG decodes compressed tiles through DecompressBlockShorts(band, tile). The result goes into the DecodedShorts buffer. The block's location comes from VirtualBlocks, indexed first by band and then by tile, and gives the offset, size and compression type. The symptom is that band 0 of tile 0, read again after band 1 of tile 0, holds band 1's values. The likely cause is that the method skips decoding when the requested block looks like the one already in DecodedShorts, and that check compares only the tile index and not the band. I still need to read the method to confirm exactly what it checks before I change it.

The fix is to make the "already decoded" check depend on both band and tile, so a change of band always forces a fresh decode. I could drop the cache and decode every time. That would slow down line-by-line reads, which probably call the method many times for the same tile, so keeping the cache is better. A per-band cache of decoded tiles would also work, but it uses more memory and changes more code than the bug needs. I also need to check whether any code resets the remembered block, for example when the file is reopened. If it does, the band part of the key must be reset in the same places, or it may keep a stale value.

Edge cases: a single-band image must behave exactly as it does now. The first call must still decode even if its band and tile happen to match the cache's initial values. Uncompressed blocks may go through a different path, and I need to check whether that path shares the same cached state.

For the test, I write a tiny IMG file of one 2 x 1 tile in two bands. Each band is a 16-byte compressed block holding one run of two pixels: band 0 has the value 10 and band 1 has 20, with band 1's block at offset 16. The layer has no public way to be built from such a fragment. So the test sets BlockWidth, BlockHeight, FBandsCount, VirtualBlocks and fileStream through reflection and calls DecompressBlockShorts the same way. It decodes band 0, band 1, then band 0 again, all for tile 0, and asserts that DecodedShorts is { 10, 10 }. Today that sequence would leave band 1's values in the buffer. The test class summary also needs to mention that it now covers IMG blocks as well as BIL.